On frmMain, several controls do nothing when used. The XLS browse button Button7 opens no file dialog. Typing into txtXLSparameterSpalte accepts any character, though the column number should take only digits and backspace. The TimerLoggerAusschalten tick never clears the status text or closes the form after logging. Label57 has a click handler that no event reaches. The handlers are already written, but no control event is connected to them. These controls should react again as their descriptions say, so users can pick XLS files, enter valid column numbers and have the logger shut down.

The handlers in this part of frmMain are ordinary private subs. Button7_Click, Label57_Click, txtXLSparameterSpalte_KeyPress and TimerLoggerAusschalten_Tick carry no Handles clause. Nothing in these hunks wires them to an event, so they probably never run. The same thing happens in the other partial-class files: the picture-box help links, the KeyPress filters on the SBW4 text boxes, the CSV type combo and the start-up timer are all unwired. The new declarations file declares these controls Friend WithEvents, so a Handles clause on each sub can bind it to its control.

I could add AddHandler calls in the constructor or the Load event, but I prefer a Handles clause on each sub. It keeps the wiring next to the code it runs. It fits WithEvents fields, and the other files get the same fix, so the form stays consistent. One risk is that some other code may already call AddHandler for one of these events. Then the handler would run twice, and the tick would call Stop twice. I still need to search the project for that. I leave Label57_Click in place and wire it the same way, even though its body is empty.

A test should show these behaviours. Button7 opens the XLS dialog with *.xls preselected. A letter or a minus sign typed into txtXLSparameterSpalte is rejected, while digits and backspace go through. One timer start gives exactly one tick. That tick clears ToolStripStatusLabel1 and closes the form only when cbLoggerNachAuslesenBeenden is checked.